In MainWindow, the timer that batches deferred actions sits in a field with the opaque name fvH. Nobody reading the code can tell what it is for. It should have a descriptive name so the debounce logic around deferred actions is easy to follow and maintain. Behaviour should stay exactly as it is.

Right now the scheduling method creates the _deferredActions list if it is missing. It then lazily creates a DispatcherTimer in fvH with a 2-second interval at Background priority, whose tick calls FlushDeferredActions. Each call stops and restarts that timer, so it works as a debounce. FlushDeferredActions stops the timer with a null-conditional call and takes the pending list. The name fvH says nothing about any of this, which is why I want to rename the field to _deferredActionsTimer. That matches the existing _deferredActions naming.

This is a pure rename, so the lazy creation, the interval, the priority, the stop/start restart and the null-safe stop all stay the same. I still need to look at the field declaration and any other uses of fvH elsewhere in the class or in partial class files, and rename those too, or the build breaks. No new behaviour needs testing. The existing build, plus any test that checks a flush after the debounce, should be enough to confirm nothing shifted.